In the XML parsing loop, the local variable `flag` tells the reader nothing about what it holds: whether the current element is self-closing. A descriptive name is wanted so the parent-stepping logic reads clearly and is harder to break in later edits. Behavior must stay exactly the same.

The reading loop keeps a boolean called `flag`. It is set from `reader.IsEmptyElement` before the attribute loop, because after `MoveToNextAttribute` the reader sits on an attribute and that property reads false. Once the attributes are added, the value decides whether `node` steps back to `node.parent`, since a self-closing element produces no EndElement. The comments explain this, but the name itself carries no meaning. I'll rename it to `emptyElement` at the declaration, the assignment and the condition.

This is only a rename. The capture still happens before the attribute loop, and the parent step still happens at the same point, so the parsed tree does not change. Other files are getting the same kind of renaming for unclear locals. A useful test would parse a self-closing element with attributes followed by a sibling. The test should check that the sibling gets the same parent and that the attributes are still recorded.